Test games started one after another in the same process do not begin from the game's true starting state. Static fields of the game's static classes are cleared to defaults and their type initializers re-invoked, which does not faithfully restore initial values. Each fresh test game should see every such static field exactly as it first was.

Today Play.Start walks every static class in the game assembly, sets each non-literal, non-readonly static field to its type's default (a new value-type instance or null), and then calls the type's TypeInitializer by reflection to rebuild initial values. The runtime triggers a type initializer on its own only once in .NET, so leaning on a second reflective invoke to reproduce the first-run state is unreliable, and whatever the initializer does not reassign stays at the zero value I just wrote. Later tests can therefore see state that differs from a new process.

Instead I keep a static dictionary keyed by FieldInfo. The first time Start meets a field it records the field's current value and writes that back; afterwards it writes the recorded value. The initializer call goes away entirely. This assumes the first Start happens before the game has mutated anything, which probably holds in a test run. Reference-typed values are stored by reference, so a list or dictionary the game mutates in place will not be reset; that still needs a look. A test should run two games in sequence and check that a mutated static reads its original value.